This panel no longer compiles against the current shared APIs. The named argument passed to `PlayerItemData.AddItemByDropList` is `RewardType`, but the parameter is now called `rewardType`. The countdown text also calls `ConvertTime2` as an extension method on `RemainingTime`, and that form is probably no longer available. The panel should build again, grant rewards and show the "ends in" countdown exactly as before, with no change to behaviour.

When the reward list is not empty, the panel grants the rewards through `AddItemByDropList(rewardList, RewardType: RewardType.Normal)`. The parameter was renamed to `rewardType`, so that named argument no longer binds and the build fails. In `InitUI`, `Txt_time` is set once from `_dataManager.RemainingTime.ConvertTime2()`. A one-second `Observable.Interval` then refreshes it with the same expression. From what the other call sites in the project now do, I take it that `ConvertTime2` is no longer reachable as an extension. It should be called as the static `ConvertTools.ConvertTime2(...)`, which other code already uses for helpers such as `SetFSBlur`.

The fix is to use the new parameter name and to call the helper statically in both places. I am keeping the named argument rather than switching to a positional one, because it reads clearly and keeps `RewardType.Normal` tied to the correct parameter. Both countdown sites must change together, or the refresh would still fail to build. Nothing else needs to move: the `AddTo(this)` lifetime, the `ShowData` publish and the `"UI_COMMON_end"` format key all stay as they are. There is no logic change, so the main check is that the panel compiles. A quick manual check should confirm two things: the countdown text matches the old format and ticks every second, and the rewards still land as `Normal`.